Renaming a menu in the menu pane's name combo box skips the menu-name registry that covers all groups. A menu can therefore take a name another menu already holds, including one in a different group, and the registry never learns of the rename. That holds whether the item is still selected or typed over. The pane should refuse such a name with the registry's message, put the old name back, and keep the registry in step with the accepted name.

When the combo's text changes, this handler works out the old name, which it uses as the key. While an item is still selected it overwrites that combo item with no checks at all. Otherwise it only rejects a blank name or a duplicate among the combo's own items, then writes the new text into the item at mLastIndex. After that it notifies SET_MENU_TITLE. Nothing consults MenuValidator.CheckMenuName, which tracks every group's names against a signature. So a clash with a menu in another group passes, and the registry keeps the stale old name. The tree's label edit is getting the same check, so the two entry points should agree.

I'll add a small helper that calls CheckMenuName with the combo text, the old name's signature from mMenuNameToSignature, and the old name. The registry frees the old name only when this signature owns it. With this fix it also gives that name back if the new one is refused. On refusal the helper sets e.Cancel, shows the registry's message, restores cmbMenuName.Text to the old name and returns False, and the caller returns before touching the combo items. I call it in both branches. In the typed-over branch the blank and local-duplicate checks keep running first, so their own messages still win. Those checks are cheap and need no registry round trip.

A test should rename a menu to a name held in another group and assert that the edit is cancelled, the old text is back, and the old name still maps to its signature. It should also assert that an accepted rename frees the old name.